Several UI tests repeat the same boilerplate. Whenever a test needs the device to stop answering, it switches to run mode, does its step, and uses try/finally to switch back to configuration mode. That block is copied into many test classes. In this test file, the same long reflective call that builds the JSON-format command lines is written out twice. The grid deletion test also clicks two rows by hand instead of using the existing click helper. I want these tests shorter and uniform. Every no-answer step should restore configuration mode the same way, and test behaviour should not change.

The pattern to fold is easy to spot: app.RunMode(), then a try block that clicks a button and asserts on app.Message(), then a finally that calls app.ConfigMode(). In this file it guards the btSaveTimSdUart step that expects "UARTTMSENDOPT 设置失败！". The same shape appears in the tests for the lora parameter read, the guide button, and the serial-parameter query. Run mode is probably what makes the device ignore AT lines. The finally matters because a failed assertion must not leave the shared device out of configuration mode for the next test. I'll add one extension method on App, WithoutAnswers(Action), next to ConfigMode and RunMode. It keeps that exact try/finally, so each caller only passes a lambda.

In the trigger-format test, FmtParaCmdsGet is invoked twice through reflection with the same eight arguments. The only difference is that cbtrigger1 has SelectedIndex set to -1 between the two calls. I'll turn the string into a Func<string> that runs the app.Ui invoke when called. It is then called once per assertion. The arguments are fetched inside the lambda on each call, so the second call still sees the cleared combo box. The expected "AT+LORA1DJSONOPT=TRIG_MB03,3,5," and "AT+LORA1DJSONOPT=,3,5," stay as they are.

For the grid, CellClick(grid, column, row) posts a single OnCellClick through grid.BeginInvoke. The delete test wants both rows deleted back to back before the device replies, so today it builds its own MethodInfo and runs two invokes inside one app.Ui call. Rather than keep a second copy of that reflection, I'll change the last parameter to params int[] rows. The helper then loops over the rows inside one posted action. The existing single-row callers keep compiling unchanged, and the double delete becomes CellClick(grid, 3, row, row + 1). Both clicks still run in the same UI callback, one after the other, so the race the test cares about is kept.

One difference to weigh: app.Ui probably waits for the UI thread, while BeginInvoke returns at once. That is fine here, because the next lines already poll with App.Until: first until UARTTMDT no longer holds "7,AA" or "8,BB", then until the row count returns to rows. Nothing reads state right after the clicks. I'll keep the helper's doc comment accurate, saying that with several rows it makes one click each before any reply comes back.

I considered a base-class method or an xUnit fixture for the run-mode switch. But RunMode and ConfigMode are already App extensions, and the callers span several test classes. A sibling extension fits best and needs no inheritance changes. The other classes get the same mechanical swap. In the serial-parameter test, the longer app.Message(DialogResult.OK, 15000) wait and its three assertions move inside the lambda untouched.

Tests should pin down the same behaviour as before. The two command-line assertions must still pass. Both grid entries must still disappear from the device and from the grid, with app.NoMessage() still holding. Each no-answer step must still show its failure message. Tests that run after these must still find the device in configuration mode, including when an assertion inside the lambda fails.